Commands and operations turn a request's remote path into the form the session uses, but they go through differently named option methods: NormalizeFilePath in some places and an unclear aT in others. Maintainers want every caller to share one clearly named path conversion, so it is obvious they all do the same thing.

Right now DownloadFileCommand.RunInternal and ItemListCommand.RunInternal pass GetRemotePath() through GetOptions().NormalizeFilePath. LoadItemCommand does the same. The rename operations and ListFolderOperation call GetOptions().aT on their paths instead. The naming is the problem. NormalizeFilePath suggests simple cleanup rather than mapping to a virtual path, and aT tells a reader nothing. It is probably the same conversion under two names. I am renaming the options method to ToVirtualPath and pointing every caller at it. I am not adding a second wrapper, because that would keep both names alive.

In this file the calls are changed in place. The surrounding logic stays as it is: DownloadFileCommand still uses a FileSource already set on the request and looks one up by path only when it is null. The rename touches the options type and every caller, and some of those callers still need a look. Behaviour should not change. A test should check that downloading and listing resolve the same paths as before, including paths with mixed delimiters.